Mouse clicks on the caption strip do not pass through to whatever window sits beneath it, even though the strip is meant to be click-through. It should let clicks fall to the window underneath while still never taking focus and staying off Alt+Tab.

Right now the strip's CreateParams adds WS_EX_NOACTIVATE, WS_EX_TOOLWINDOW and WS_EX_TRANSPARENT. The first two do their job: ShowWithoutActivation plus NOACTIVATE keeps focus where it was, and TOOLWINDOW keeps the strip off Alt+Tab. WS_EX_TRANSPARENT on its own mostly affects paint order among sibling windows, though. Hit testing still lands on the strip, so clicks meant for the window underneath never reach it. Windows only treats a top-level window as fully click-through when WS_EX_TRANSPARENT is combined with WS_EX_LAYERED. So I add 0x00080000 to the same ExStyle mask and update the summary comment to match. Subclassing WndProc to answer WM_NCHITTEST with HTTRANSPARENT would not be enough, because that only forwards clicks to windows of the same thread.

A layered window stays invisible until its layer attributes are set. I still need to check whether this form sets Opacity or TransparencyKey, since either one makes WinForms apply those attributes. If it sets neither, the strip could vanish, and I would have to set one. A manual test should confirm three things: the caption still draws over the 58 px box, clicking on it reaches the application behind, and showing it neither steals focus nor adds an Alt+Tab entry.